In the colour gradient editor, dragging a grip out of range or onto the delete area removes it. If the user then moves back inside without releasing, the grip is handled as a normal drag even though it is gone. Moving back should restore the removed grip.

In the mouse-move handling, when the point leaves actionBoundary or lands in r, the grip is taken out of m_grips but m_dragGrip stays set and m_dragMode stays unchanged, probably still Drag. A later move back inside therefore runs the Drag branch on a grip that is no longer in the list, so it never reappears and positions are updated on a detached object. A separate branch already re-selects m_dragGrip, adds it to m_grips, sorts, and returns true. From the comment I take that to be the Delete branch, but I still need to check that it is keyed on DragMode.Delete and only re-adds when the point is back in range.

The fix is to set m_dragMode to DragMode.Delete when the grip is removed, and set it back to DragMode.Drag once the grip is restored. I keep m_dragGrip rather than clearing it, because restoring needs that same object. I should check whether mouse-up also needs to reset the mode. A test should drag a grip out and back in one gesture, and assert that the grip is in m_grips exactly once, sorted, and that further drags move it.